The storage container name "BillyTheKidneyBean" and the save filenames "BTKBHighscores.sav" and "BTKBOptions.sav" are typed out by hand wherever the game opens storage. The code that loads settings has to match the code that saves them by hand. One typo or rename in one spot would make high scores or options silently fail to round-trip. The names should live in one place that every load and save path uses.

Right now SaveHighScores, LoadHighScores and LoadGameSettings each call OpenContainer(device, "BillyTheKidneyBean") and build their file path from a literal string. The settings load and save routines in another file do the same, as do the per-level high score and settings save in a third. One comment already warns that the container and file names must match SaveGameSettings for settings to round-trip. That rule is only kept by copying strings. Since WorldRules already holds the shared gameSettings and volume state, I'll put the container name, high score filename and options filename there as shared values, for example containerName, hiscoreFilename and optionsFilename. Then every call site reads those. A private constant in each file would still let the files drift apart, so it doesn't help.

The values must stay exactly the same strings, or existing save files would be orphaned. Behaviour should not change at all. I need to search the whole project for any remaining literal uses, since others probably exist outside these files. A test should save options and high scores and then reload them through the separate load paths. It should also check that the shared values equal the current literals, so that saves written before this change still load.